The dialog lets the rotation axis and the start axis be set to the same fixed axis, which leaves the pair degenerate. Each of the two setters should refuse a fixed axis that equals the other one. A node-defined choice stays allowed for both.

Right now each setter compares the incoming value with its own backing field. The axis setter skips the write when a fixed value equals mAxis, and the start-axis setter does the same against mStartAxis. Those checks only skip redundant writes. Nothing stops the axis and the start axis from holding the same fixed value. The fix is to cross the comparisons: the axis setter refuses a fixed value equal to mStartAxis, and the start-axis setter refuses one equal to mAxis. Both keep the existing silent refusal, so the previous value survives, which matches how NodeDefined is already refused while mHaveNodes is false. I also update the comment above the axis setter.

ETAxis.NodeDefined still bypasses the equality test, so both fields can be node-defined at once. Tests should pin down four things. Setting the start axis to the current fixed axis leaves mStartAxis unchanged, and the reverse holds for the axis. A different fixed value is accepted. NodeDefined is accepted for both when nodes exist and refused for both when they don't.